When a checker approves an entry and FnApprove refuses (nothing pending, approving their own entry, an already rejected entry, or status "5"), this screen answers inconsistently. Codes "2" and "5" come back as "-1" and are committed, "3" and "4" leak their raw code, and "nothing pending" shows P003. Every refusal should answer "0", roll back, and report "nothing pending" with P014, the same on every certificate screen.

In approve mode, after FnApprove, only "1" applies the pending record. The other results choose a message and do not apply anything. "2" maps to P003 and "5" to P008, and both are rewritten to "-1". According to the existing comment, those two are committed. "3" (P007) and "4" (Prc008) keep their codes and are rolled back. A caller therefore sees "-1", "3" or "4" for what is really the same situation: the approval was refused and nothing happened. "-1" is probably read as success elsewhere, which is misleading. The comment describes the old mapping and has to be rewritten.

I want "2" through "5" all to set StrLclRet(0) to "0", and "2" to use P014 instead of P003. The later commit or rollback logic probably keys off that value, so the refusals should roll back without any new branching. That needs a check. I am keeping the per-code branches, not collapsing them, because each one still picks a distinct message. OM_DupCertissue and OM_CertCancel need the same mapping so the screens agree. Tests should pin "0 P007" for approving one's own entry, "0 Prc008" after a reject, and "0 P014" for an unknown ID. They should also confirm the record's Approve/Reject flags stay unchanged.